The test runner's entry code reads awkwardly. It uses an unneeded unchecked cast for the error offset, a temporary variable that holds the usage message only once, and a redundant int cast on the COM error code. Clean these up so the code is easier to read, keeping the printed output and behaviour the same.

Right now ERROFF is declared as unchecked((int)-2147221504). That literal already fits in an int, because int.MinValue is -2147483648, so the cast and the unchecked wrapper do nothing. The usage message sits in a local x that is used only in the one throw when args.Length != 1. The COMException handler also casts e.ErrorCode to int, but ErrorCode is already an int on an external exception, so that cast is redundant too. All three are noise with no effect on behaviour.

I'll write the constant as a plain literal and inline the string into the throw. I'll also drop the cast so the handler prints e.ErrorCode - ERROFF directly. The subtraction stays int arithmetic, and the result still matches the existing comment: -2147221503 shows as 1. The printed text and the relative error code stay the same. A quick check should confirm the usage message still appears when no argument is given, and that a COM error still reports the same relative code.